The split point calculation skips recomputing whenever only the near and far distances are unchanged. Changing the split count or lambda therefore leaves stale split points and adjust factors, and shadow cascades stop responding to those settings. It should recompute whenever any input changes.

Right now calculateSplitPoints returns early if _nearDist and _farDist match the incoming values, and splitCount and lambda play no part in that check. A caller that changes only the cascade count or the lambda blend keeps the old mSplitPoints and mOptimalAdjustFactors, and an array sized for the old count may then be indexed with the new one. There is also an ordering problem. The cached distances are stored before the splitCount < 1 check, so a call that throws still updates the cache. A later call with the same distances but a bad count would then slip past validation through the early return.

I'll cache lambda in a new field next to the distances and compare against the existing mSplitCount for the count. I'll also move the cache assignments after the validation, so a rejected call leaves the cache untouched. mSplitCount is probably assigned later in this method, which still needs a look. A test should pin down that changing only splitCount resizes the arrays, that changing only lambda changes the split points, and that a call which throws does not stop the next valid call from recomputing.